The map form's code refers to the toponym and photo data types by their bare names, toponymsType and photosType. These types come from XSD-based data classes, and the bare names no longer resolve cleanly now that the GPX extension types are being brought under the XsdGpx namespace. The project should compile again with every reference to the toponym and photo collections naming its type unambiguously. Deleting selected place names and photos from the map must behave exactly as it does today, and only files that actually lost an item may be flagged as modified.

Today the delete routines in frmMap walk each toponym file and each photo file from the last index down to zero. For every item they check that selected is not Nothing and is true, and if so they call RemoveAt(j) and set flModTop or flModPho on that file. Each access casts the file's object to toponymsType or photosType without a qualifier. The other frmMap partials are also switching to qualified names: XsdPhotos.photosType in the photo drawing code, and XsdGpx.extensionsWptType and XsdGpx.extensionsRteType in place of XsdGpxOkmap.extensions. The bare names here are probably ambiguous or no longer imported, so this file needs the same treatment. Otherwise the build breaks, or a cast could bind to the wrong type.

I will qualify each cast as XsdToponyms.toponymsType or XsdPhotos.photosType. That matches the style the sibling partials already use, and each call site stays self-describing. A project-level Imports alias would be shorter, but it would hide which namespace is meant, and it could reintroduce the same clash once more Xsd namespaces share type names. I am leaving the logic untouched. The reverse loop still keeps RemoveAt from shifting indices that have not been visited yet. The IsNothing guard still treats an unset selected as not selected. The modified flag is still set only inside the branch that removes an item.

Before this compiles I still need to search the rest of the project for other unqualified uses of toponymsType and photosType, and for any remaining XsdGpxOkmap.extensions. A regression test should load a toponym file and a photo file with a mix of selected, unselected and unset items. After deletion it should check that only the selected items are gone, their order is kept, and the modified flag is true only on files that lost something.